The test classes create a cycling engine and simulator but never release them. Resources stay alive after each test and can interfere with later tests in the same run. Each test's engine and simulator should be released when the test finishes.

EngineTests builds its rig in the constructor: it sets engine.ReactionVolume, adds a calibrated shoot to the simulator and picks the green channel. Nothing tears that down afterwards. The test framework makes a new instance for each test, so every test probably leaves behind an engine holding whatever it owns, likely the simulator connection, timers or threads. Those leftovers can leak into later tests or keep the run from exiting cleanly.

The constructor is already the per-test setup, so the natural fix is to have EngineTests implement IDisposable and call engine.Dispose() in Dispose(). The framework then calls it after every test, even one that fails. I am disposing only the engine here. Whether the engine also releases the simulator still needs a look. The other test classes need the same treatment: MachineErrorTests should dispose its simulator, the shared rig teardown should dispose the simulator after Close(), and the OTV calibration test should dispose its local engine. A good check is that the full suite runs twice in one process without hangs or cross-test failures.